Many test classes work out the game's Resources folder on their own, each using a CallerFilePath helper plus a chain of relative ".." steps, and one class goes through a repository-root lookup instead. The tests should find that folder in one shared place, so that moving a test file cannot quietly break it.

In this analytics test, Resources.RootFolder is set by taking ThisFolder(), which is the directory of the test file via CallerFilePath, and then stepping up three levels into 001_TalvitecJas/Resources. The localization tests, the AppContainer, the settings test, the notification test and the tutorial tests all repeat the same private helper and the same path. GuiManagerTests builds the path from RepositoryRoot() instead. Because each result depends on where its own file sits in the tree, moving a file silently changes which folder it points at.

I'll give the test project one internal static GameResources.Folder and point every RootFolder assignment at it. The class uses CallerFilePath too, but from a single known location, so only that class's ".." count has to match where it lives. The private ThisFolder helpers and their unused using directives go away. Here that means dropping System.Runtime.CompilerServices, while System.IO stays because Path and Directory are still used. A test should confirm the shared path still resolves to the same Resources folder.